The vehicle seating code still looks up and stores the player as PlayerConScript, but the player object now carries PlayerScript. Mounting a vehicle and keeping the seated player's info has to work against the player component that is actually in use.

Right now VehicleScript keeps the rider in a field typed PlayerConScript. seatThis fetches PlayerConScript from the passed player object and sets cantRecvATK on it. The player behaviour is moving to PlayerScript, and ItemCommonScript, the base class here, is switching its own GetComponent call the same way. Once the player object no longer has PlayerConScript, GetComponent returns null in seatThis, and setting cantRecvATK would throw as soon as anyone sits in a vehicle.

The fix is to retype m_playerInfo and the local in seatThis to PlayerScript. I'm not adding a shim or keeping both types, because two parallel lookups would split player state. PlayerScript has to expose cantRecvATK and any other members the vehicle code reads later in the file, and that still needs checking. Subclasses that override seatThis or touch m_playerInfo probably need the same retyping. A test should seat a PlayerScript-bearing object and check that cantRecvATK becomes true.